Screen-reader users hear a stale or missing name on the exam page's submit button. Its visible label changes (for example to "Submitting..." or "Finish"), but the announced name does not follow. The page should also respond to application-wide bus events while it is shown.

The submit button shows its label through a separate text element, lbSubmitText. The submitting-state handler and updateExamMode both rewrite lbSubmitText.Text, and updateExamMode can also swap the icon to fa_paper_plane with "Finish". Nothing tells UI Automation about these changes, so assistive technology probably keeps reading whatever name it worked out at first. Rather than binding the name in markup or adding a custom automation peer, I'll call AutomationProperties.SetName on submitButton with the current lbSubmitText.Text each time the label changes. That covers every path: the end of updateExamMode, which handles every non-submitting case, plus the "Submitting..." branch.

In the same load-time setup, the page hooks QuestionPageCtrl.questionDisplayed by removing the handler and then adding it again, so loading the page twice never attaches it twice. I'll subscribe handleEvent to MyEventBus the same way, using unSubscribe before subscribe. handleEvent probably already exists in this class; I still need to check that, and check whether an unsubscribe on unload would be wise. A test should confirm that the button's automation name equals the visible label in each mode and while submitting.